In the post history window, selecting a post to preview shows the loading overlay and logs in, but the preview browser never opens the post. It is revealed still showing whatever page it had before, so the preview is useless. Also, after a bump succeeds, the record's last-bump time and total are saved, but the user's bump count shown elsewhere in the app is not refreshed. The preview should open the selected post, and every successful bump should refresh the user's bump count.

ShowPreview reads the record by key on a worker, then runs AutoLogin in wbPreviewAUTH. The callback only resets pnlWBPreviewBack's colour, makes wbPreview visible, hides ploadingicon_preview and restores the title. Nothing ever points wbPreview at the post, so the panel shows stale content. The fix is to navigate wbPreview to FBURL(FBurltype.Normal, True) followed by the record's url inside that callback, before it is revealed. The callback ignores result1 and restores the view whatever it holds, and I keep that. Navigating only after AutoLogin means the session cookies are probably in place before the post loads. Navigating before login would likely land on a login wall. The summary comment should say the callback opens the post, not merely reveals the view.

For bumps, there are several success paths in the bump routine. One is where the bump goes through directly, one is where it falls back to a comment, and one is a third path later on. Each one sets lastbump to Now, increments totalbump and calls tar_dbcol.SaveFile. None of them refreshes the user's overall count. I add SetBumpCount(CURRENT_USER.email) right after each SaveFile. That way the count updates as each bump lands, not only at the end, and skipped or failed items don't touch it. I need to check that SetBumpCount is safe to call from these callbacks. They probably run on the UI thread, since they already touch prgAll and lblAll.

A test should check that previewing a post navigates wbPreview to that post's URL once AutoLogin completes. It should also check that each successful bump, on every path, updates the displayed count exactly once.